The update code in MainWindow's StartUpdate and StartUpdateDph paths compares the download status against a hard-coded "INSTALLER_DOWNLOAD_DONE" string. It also sets the process verb to a literal "runas". These magic strings are duplicated and can drift from the shared definitions the rest of the product uses. A typo or a rename in one spot would quietly stop updates from starting. The update paths should use the shared, centrally defined values so status checks and elevation behave the same everywhere.

Right now StartUpdate and StartUpdateDph each check software.SoftwareStatusDownLoad against the literal "INSTALLER_DOWNLOAD_DONE". If it doesn't match, they log and return false. When DPMUUtility.GetAdminRight() reports no admin rights, both set info.Verb to the literal "runas" so the installer process asks for elevation. That means the same two strings are written twice in this file. Whatever writes the status, probably the downloader, uses its own spelling elsewhere. I want these to refer to a single definition in the shared Constant class in the WELLEVO namespace: STATUS_INSTALLER_DOWNLOAD_DONE and RUNAS. To do that I need a `using WELLEVO;` at the top, because the existing usings only bring in sub-namespaces like WELLEVO.Common and WELLEVO.Communicate.

I still need to confirm that Constant really holds exactly "INSTALLER_DOWNLOAD_DONE" and "runas". If either value differs, the status check would start rejecting downloads that are finished, or elevation would break. The comparison stays an ordinal Equals, so case sensitivity doesn't change. I'm not touching the IsVendorInstall "2"/"0" checks here; they're a separate concern. It's worth grepping the project for other copies of these literals so they can follow later. A test should pin down two things. A software item whose status equals the constant gets past the download check in both methods, and any other status returns false. When admin rights are missing, the verb set on the ProcessStartInfo is still "runas".